When a stock import from Excel hits a row that fails, the supplier payment recorded for that purchase order still includes the failed row's value. The payment then disagrees with the items actually stored, and the supplier balance becomes wrong. The recorded payment should match the items that were actually written for the order, even when some rows fail.

For each supplier group, the import adds up quantity times price over all rows into totalAmount. It calls SQLHelper.AddSupplierPayment with that total before the loop inserts any purchase order item. Each row runs inside its own try/catch. A row that throws is reported through notiman and skipped, but its amount has already been paid. So a partial failure leaves an overstated payment.

Moving the payment call after the loop would change the order of writes, and AddSupplierPayment may depend on running first. I would rather keep the call where it is and correct the amount afterwards. I keep a running recordedAmount and add quantityToAdd times buyingPrice right after AddPurchaseOrderItem succeeds. That covers the case where UpdateInventory fails after the item exists: the item is real, so it should count. After the loop, if recordedAmount differs from totalAmount, I update supplierpayments for that purchase_order_id with the recorded amount. This assumes there is one payment row per order from this path, which probably holds but still needs a look. I should also check that totalAmount's per-row value matches quantityToAdd times buyingPrice, or a run with no errors might still trigger a needless update. A test should pin down that one failing row lowers the payment by exactly that row's value, and that a run where every row succeeds leaves the payment unchanged.